When the first loading screen takes longer than its list of loading messages covers, the text stops working once the last string is reached. The message should cycle back to the first string and keep animating for as long as the load lasts.

In FirstLoadingScreen the timer subtracts _ChangeTextTime each interval, increments _changeTextCount, and indexes _LoadingProgressTextStrings directly with that count. The comment admits the array has to cover the whole load time. Once the count passes the last index, the lookup goes out of range, so the text freezes or errors. I could cap the count at the last index, but then the text would sit still. Making the strings longer only moves the problem. Wrapping the index modulo _LoadingProgressTextStrings.Length keeps the animation running for any load length, and I'll update the comment to say so.

The test should load scene_loading, wait for LoadingText to appear, and step 0.4 seconds at a time. It should check that after "Loading..." the sequence returns to "Loading" and then "Loading.". That pins down both the wrap and its order. The test probably assumes the scene's interval and string list match those values, which I still need to confirm in the scene.